Every page in the mobile app picks its text sizes with bare numbers. The orders page hero title uses 26 and the decline reason uses 13, and the profile and home pages do the same. When one level of the type scale needs to change, every screen has to be edited by hand, and they easily drift apart. The orders page should use the app's shared type scale so its sizes stay consistent with the other pages.

On OrdersPage the hero label "Мои заказы" is built with FontSize 26, and the decline-reason label with 13. Those values match what MobiUi.H1 and MobiUi.Muted use. They are copied literals, so a change to the scale in the shared helpers would never reach this page. I am moving the sizes into named constants on MobiBrand, next to the colours the page already reads from there. The hero becomes MobiBrand.H1 and the decline reason becomes MobiBrand.Caption. The helpers and the other pages get the same treatment.

I could swap the hero for MobiUi.H1 instead. But that helper sets TextColor to Ink, and the hero needs OnDark, so I would end up overriding properties anyway. A plain constant is simpler. The decline reason is Danger-coloured, not Muted, so it also stays an explicit Label.

Muted's default parameter now refers to Caption, so Caption has to be a compile-time const. The constants must keep the current values so nothing changes visually. A quick check should confirm the page renders exactly as it does today.